Device pushes are not fully understood. Key/value pairs come out wrong because they are read from the compressed form of the payload rather than the raw text. A subject that names a command subject rather than a known table, such as an access holiday or access group, is reported as an unknown table. Both should parse correctly.

When initPairs is set, the builder calls CommandRecordExtensions.AsDictionary on result.Data. Data holds the payload compressed, so the splitting on the pair separators runs over the compressed text and gives garbage pairs and separator tokens. The raw data argument is already in hand, so I pass that instead and leave Data compressed. I also update the comment, which says the pairs come from the compressed Data.

The subject parser only tries PetitionTable. Any subject that is not a table falls to UnknownTable, even when CommandSubject has a member for it, as for the new access holiday, access group and shortcut key records. I keep the table match first, since a name that is a real table should stay a table. Only on UnknownTable do I try CommandSubject, cast to Enum so both branches have one type. If neither enum knows the name, I expect the existing catch handles it, but I should check how ParseEnum reports a miss. Tests should check that pairs read from raw data equal the expected map. They should also check that a table name still gives its PetitionTable and that a subject-only name gives its CommandSubject.